The test helper for scene tests only covers the HUD startup check. New tests are needed for pausing, the menu sequence, closing menus with the right buttons, and the long-press cannon menu. Writing them means asserting on the hero's position and the current UI state, and today the helper makes both of these clumsy to do.

Right now the Scene helper has Load, Run (which returns the last non-null output), Frames, Find, and a generic Get<T>. Tests check UI state by searching Program.Status() for "ui=HUDState", and advance time through Frames, which is a thin wrapper around Run("frames n"). The coming menu and cannon tests repeatedly need two things: the character's UltimateCharacterLocomotion, to show movement freezes while paused and resumes afterwards, and the exact UI state name. A substring match would allow partial hits, so an exact value is better.

I am adding a Hero property that looks up "Renlatia", and a Ui property that takes the "ui=" token from the space-separated status line. This makes Assert.Equal("HUDState", Scene.Ui) possible. I am dropping Frames and Get<T> so that stepping goes only through Run, which composes with other commands and returns status. That means the existing HUD test has to switch to Run("frames n"). Ui assumes the status always contains a "ui=" token, because First throws if it is missing. I am also documenting what Run returns.